Several UI test classes (the collector-rule, menu and start-up tests) each carry their own private copy of the same small helper that reads the program's data.txt from the test working directory. Three identical copies have to be kept in sync, and the next test class that needs to inspect data.txt would likely add a fourth. The wanted outcome is one shared way to read data.txt that every test class uses. The tests should assert exactly what they assert today.

Right now CollectorRuleTests, MenuTests and StartTests each declare a Private Shared DataTxt function. Every copy reads data.txt from Ui.WorkDir with IO.File.ReadAllText. The assertions then check the persisted file after an action. Examples are the saved, updated and deleted "Sample list" rule, the "[注册]" favourite entries, and the "[会员]" and "[采集规则]" sections written at start-up. The copies are byte-for-byte identical, so there is no behaviour to reconcile, only duplication to remove.

The Ui module already owns WorkDir and the other helpers the tests lean on, such as LastMessage, Get, Run and WaitFor. So the natural home is a public function there, next to LastMessage. Each call site then becomes Ui.DataTxt(). I considered a shared base class for the test classes instead. That would add inheritance for no benefit when everything else is already reached through Ui. The helper keeps reading the file fresh on every call. This matters because several assertions read it repeatedly around UI actions that rewrite it, and caching would break them.

Inside the module I can refer to WorkDir directly. The existing direct IO.File.WriteAllText in StartTests, which writes an incomplete data.txt, is a write rather than a read, so it stays as it is. I should also check the rest of the test project for any other class with its own copy of this reader and switch it over too. No new test is needed: the existing assertions already pin down the behaviour. If they pass unchanged, the refactor is correct.